The seized-vehicle report control misbehaves in four ways. Ticking "Select All" flips every row's checkbox, so rows already ticked by hand end up unticked. It should set every row to the header box's state.

When a report is exported to Excel, a name like "report.xlsx" becomes "report.xlsx.xlsx". Every cell in the workbook also carries the same cell reference, so the file can open badly or need repair.

Double-clicking the grid when no cell is current throws an error. It should simply do nothing.

The other report controls need the same fixes.

Today `ChkSelectAll`'s handler sets each row's checkbox to the negation of its current value, treating null as unticked. That toggles rows instead of following the header box. I will assign `ChkSelectAll.Checked` directly, so checking the box ticks everything and unchecking clears everything, whatever was ticked by hand.

The export takes `saveFileDialog1.FileName` as-is and appends ".xlsx", so a name that already carries the extension gets it twice. I will strip the extension with `Path.ChangeExtension(..., null)` and keep the single append. That is less intrusive than dropping the append, which would affect names typed without an extension. I still need to check that `System.IO` is imported.

The bigger defect is `CellReference`. Header cells use `excludedColumns[0].ToString()` and data cells use `columnheadname[0].ToString()`, so every cell gets the same value and the references are not real A1 addresses. Not every grid column is exported (some are filtered), so I cannot derive the letter from the grid column index. Instead I will count the cells already appended to the current row (`myHeaderRow` or `myRow`) and offset from 'A'. The row number is "1" for headers. For data rows it is `excelSheetData.ChildElements.Count + 1`, which assumes the header row is already in the sheet data and the current row is appended only after its cells. I need to confirm that ordering holds.

A single character only reaches Z, so I should check that the exported column count stays within 26. The sibling controls (release, malkhana, antiques) get the same treatment.

`gridViewVehicle_DoubleClick` reads `CurrentCell.RowIndex` without a check. I will return early when `CurrentCell` is null or `SelectedRows` is empty.

Tests should cover:
- Select All with some rows pre-ticked ends with all rows ticked.
- Saving as "x.xlsx" produces exactly one "x.xlsx".
- An exported sheet with several rows has distinct, sequential A1 references.
- Double-clicking an empty grid does not throw.